ChocolateUtilsContainer's Enable and Disable methods write `base.transform` where a plain `transform` does the same thing. The redundant qualifier adds noise and does not match how the rest of the chocolate scripts are being tidied. The code should read idiomatically, with no change in behaviour.

Enable and Disable in ChocolateUtilsContainer each start a DOLocalMove tween on `base.transform` toward `onPoint.localPosition` or `offPoint.localPosition` over `enableDisableDuration`. The class derives from MonoBehaviour and, in the lines I'm touching, does not declare its own `transform` member, so `base.transform` and `transform` should resolve to the same inherited Component property. Dropping `base.` is purely cosmetic. I don't want to go further and cache the transform or restructure the methods, since the goal is readability with no behaviour change.

Both methods are virtual, so subclasses probably override them. A subclass that declared its own `transform` member would only change which member the unqualified name binds to inside that subclass's code, not inside these methods. I'll still check that nothing in the hierarchy introduces such a member. The same cleanup applies in ChocolateFruitNutHolder, where I'm also removing `value:` named arguments from SetActive. No new test is needed. A quick check that the container still slides to its on and off points and that the utils still enable and disable is enough.